The DTOs that describe the old portal's export data now live under Elberix.Flow.Client.Portal.Dto.ImportExport instead of the old Portal1 namespace. The Speedometer portlet migration mapper still refers to the Portal1 name, so it no longer builds. It should compile against the new namespace, and migrating a speedometer portlet should produce the same result as before.

The Speedometer mapper imports Elberix.Flow.Client.Portal1.Dto.ImportExport. It also spells out ExportDto<Elberix.Flow.Client.Portal1.Dto.ImportExport.PortletExportDto> in two places: the MapPortletData override and the private MapBasicKpiProperties helper. With the namespace renamed to Portal, all three references break. The override's parameter type also has to match the base mapper, which probably moves to the new name in the same sweep. I point the using and both fully qualified types at Portal.Dto.ImportExport. The other portlet mappers (Text, Table, Kanban, Filter and the rest) get the same edit. I could instead add a namespace alias or keep a Portal1 forwarding namespace, but that would leave two names for one thing in a codebase that is plainly dropping the Portal1 label.

The risky part is the unqualified names. mappedPortlet is an unqualified PortletExportDto, and ContentExportDto is unqualified too. Both must still resolve to the intended namespace and not become ambiguous between the Portal and Portal2 DTOs. A build will show this, and it still needs a look. Nothing in the mapping logic changes. A test should check that migrating a speedometer portlet still sets PortletType to "Speedometer". It should also check that a missing "MainData" property still yields an empty string for Value.